Several method names in the game scripts are misspelled, which makes the code harder to read and search. In the rating dialog script the helpers that show and hide the rate-us dialog are spelled "Dilaog", and similar typos exist in the inventory and squad-selection scripts ("Comapanion", "SetSpecsAndGUn"). These names should be spelled correctly. Nothing a player sees should change: the rating prompt should still appear and hide exactly as it does now, and every response button should still behave the same.

In the rating dialog script, `Start` calls `HideDilaog` first. It then calls `showDilaog` when the stored response and the play count line up: rate-us at 10 plays, or later/no at 4 plays. In each of those cases it also resets `PREF_NO_OF_TIMES_PLAYED` to 0. The response handler calls `HideDilaog` after storing "no", "yes" or "later", and "yes" also opens the store URL. Both helpers only toggle `RateUsDilog`. I want to fix the spelling and nothing else, so the thresholds, the pref keys and the order of calls stay as they are.

I rename `HideDilaog` to `HideDialog` and `showDilaog` to `showDialog`, and update every call site in the file. I leave `showDialog` with its lowercase first letter because I only want to correct the spelling, not restyle the name. I also leave the field `RateUsDilog` as it is. It is probably assigned in the inspector, and renaming a serialized field could drop that reference unless I also handle the migration, which is more than a typo pass should risk. The same reasoning covers `ScaleCompaniaon` in the squad script, which I leave alone for now. Alongside this file, I rename `Comapanion` to `Companion` in the inventory controller and `SetSpecsAndGUn` to `SetSpecsAndGun` in squad selection, together with their callers.

The risky case is a method that is reached by name rather than through a direct call, such as SendMessage, Invoke or an animation event. These methods are private, so inspector button bindings probably cannot target them. I still need to search the project and scenes for the old strings before I finish. A test should confirm that the behaviour is unchanged: the dialog is hidden on start, it appears at the same play counts with the count reset, and each response hides it and stores the right value.